The Fenlemex server component misbehaves when components are shut down and started again, and under load on its UDP listeners. If another component has already shut down, the shared dictionaries are null, so startup fails. Cache loading and listener reconfiguration race with the UDP receive threads, and a listener that has just been closed can be put back. Received packets drain only one at a time, so a backlog builds. Shutdown also leaves the object-deleted callback registered. The component should start cleanly after another has stopped, keep its shared state consistent while threads run, and release every callback it registers.

The component keeps three dictionaries that its instances share: `_uDPReceiveThreads` (listener state by port), `_messageDictionary` and `_objectCacheDictionary` (cached data service objects by type and key). Shutdown disposes each `UDPState` and appears to null these out. If one component shuts down before another starts, the startup `try` block runs against null dictionaries, and the first use throws. I want startup to recreate any dictionary it finds null before it does anything else, including before it fills `_ignoredThreadExceptions`. A null-coalescing assignment on each of the three covers this, because it leaves a live dictionary alone and only replaces a missing one.

The threading problem is that `LoadCache` fills `_objectCacheDictionary` while the UDP threads read it, so a reader can see a half-loaded cache. `ProcessListeners` rebuilds the listener set while `ProcessUDPReceive` writes `_uDPReceiveThreads[udpState.PortNumber] = udpState` after every receive. If a listener is closed between the blocking `Receive` and that write, the thread puts the dead state straight back. So `LoadCache` should hold the cache dictionary's monitor for its whole body, and `ProcessListeners` should hold the listener dictionary's. Both methods already catch and log inside one `try`. Wrapping them in a `lock` statement would push that handling around. Taking the monitor with `Monitor.Enter(obj, ref lockTaken)` inside the existing `try`, and releasing it in a new `finally` only when `lockTaken` is set, keeps the current logging in place and never releases a lock that was not acquired.

On the receive side, the write goes under the same lock, and it is skipped when `udpState.UdpClient` is null. This probably relies on `UDPState.Dispose` clearing `UdpClient`. I need to confirm that, or the guard does nothing. The lock there is held only for the dictionary write, not around `Receive` or the enqueue, so listener threads do not block one another while they wait for packets. Shutdown's dispose loop goes under the lock too, so a receive thread cannot change the collection while it is being enumerated. One thing to check is ordering: if `ProcessListeners` ends up in `LoadCache`, or a UDP reader takes the cache lock while holding the listener lock, the two locks have to be taken in a single order.

The consumer loop currently checks `queue.Count > 0 && queue.TryDequeue(...)` and handles at most one packet per pass. If the loop waits between passes, which is probably the case, packets arrive faster than they are handled. `TryDequeue` already returns false on an empty queue, so the `Count` check adds nothing. Looping `while (queue.TryDequeue(out rxBytes))` empties the queue on every pass.

For shutdown, the `ObjectChangedEventArgs` callbacks are unregistered, but the `ObjectDeletedEventArgs` registration of `CCureFenlemexObjectCreateDelete` is not, so a stopped component can still receive delete notifications. I will add that unregister, and check where it is registered to confirm that the event type and handler match, and whether a matching created-event registration also needs releasing. The object classes elsewhere are changing so that proxy fills send only the objects outside `RemoteProxyFilterContextID`, and so that `Initialize` rethrows `DataServiceException`. Those changes are separate from this file's work.

Tests should cover these cases. Starting a component after another has shut down must not throw. Closing a listener while its thread is in `Receive` must leave the port out of `_uDPReceiveThreads`. Several packets queued together must all be handled in one pass. A reader running during `LoadCache` must never see a partial cache. After shutdown, an object delete must not reach the handler.